In Start(), the loop that locks host-only settings for guests names each control `o`. The name says nothing about what it holds and is easy to misread next to the zero digit. I want the loop variable to have a descriptive name so the guest-lock logic is easier to read and maintain, with no change in behaviour.

In Start(), when season.interactable differs from NetworkServer.active, the code builds an array of Selectables: season, randomEvents, gameSpawner, objectSpawner, hideClock, lightUnderDoor, hideBaseboard, and altHandPhysics. altHandPhysics is included only when PlayerVRSetup.VREnabled is true; otherwise that slot is null. The loop skips the null entry and calls SetInteractable on each control. It then finds a Tooltip, first under the control and then under the control's parent. On the host it strips the guest warning text from that tooltip. The loop variable is `o`, and it appears in the null check, the SetInteractable call and both tooltip lookups.

I'm renaming it to `control`, since every item in the array is a UI control. This is a pure rename inside the loop scope. I will update every use so none is missed, and I'll check that no other `control` is in scope that could clash. The array contents, the null skip and the tooltip fallback stay exactly as they are. Behaviour is unchanged, so the existing guest and host interactability and tooltip behaviour is what any test should still confirm.